When UseBackupHandle is off, disconnecting leaves iBackupHandle holding the old, already-closed main handle. After Reconnect, the backup connection check then keeps using that stale handle instead of the new one. Disconnecting should always leave the backup handle cleared, in both classes that share this logic.

Right now the disconnect routine closes iAdsHandle and zeroes it. It then checks iBackupHandle, and only when it is non-zero and Pelvirel.Ads.GlobalSettings.UseBackupHandle is set does it call AdsDisconnect on it and clear it. With the setting off, iBackupHandle is a copy of the main handle. Skipping the second AdsDisconnect is correct there, but the clear is skipped along with it, so the field keeps a dead, non-zero value. CheckBackupConnection probably treats any non-zero value as already established, so after Reconnect it never takes the new main handle.

I'll keep the conditional AdsDisconnect exactly as it is, so a shared handle is never closed twice, and move the assignment of IntPtr.Zero out of the if so it runs every time. Dropping the condition would double-disconnect the shared handle, so that isn't an option. The same block exists in another class and needs the identical fix, and the comments in both places should say the field is always cleared. A test should disconnect and reconnect with UseBackupHandle off, then check that the backup handle matches the new main handle and that AdsDisconnect was called only once for the shared handle.